The lookup that finds the word under a given column keeps its own private idea of which characters make up a word. It should agree with the platform's shared word-boundary rules, so that word detection here matches the rest of the product and is not maintained twice.

Today the method walks left from nColumn and right from nColumn + 1 while IsWordChar holds, which accepts letters, digits and underscore. It then builds the position with PositionHelper.CombinePosition and returns the substring. This copies logic the platform already has in TextUtilities, in the same way other places are dropping their own CRC-32 table in favour of the shared CRC32 class. So I call TextUtilities.FindWordStart from nColumn and FindWordEnd from nColumn + 1, passing null for the extra argument, which is probably the default word-character set. Then I delete IsWordChar. The early return when nColumn >= stLine.Length stays, and the end scan still starts one past the column.

Before relying on this, I need to check what the shared helpers count as a word character. If they differ from letters, digits and underscore, the selected text changes. A test should cover an identifier with underscores and digits, a column at the first and last character of a word, and a column on punctuation. In that last case the old code returned that character together with any word characters directly to its left and right.